Report items that are built from a data row do not honour their conditions or their query-string parameters. The condition lookup and the parameter value lookup both read from a base object that row-bound items never set, so conditions are tested against null and parameters come out empty ("name="). Row-bound items should read conditions and parameter values from their own row, as object-bound items already do.

The constructor that takes a DataRow `dr` sets the currency, the office and the column, but it never assigns `_baseData`. Only the object constructor sets it. The condition check in the value builder calls `ReflectionUtil.GetObjectData(_baseData, _condition)`, and so does the branch that resolves query parameter values. For a row-bound item both calls therefore get null. `EvaluateCondition` judges null, and every parameter resolves to an empty value. The existing comment already names this gap. My fix is to store `dr` in `_baseData` and to send both lookups through one small helper. When `_baseData` is a DataRow, the helper indexes the row by column. Otherwise it keeps the reflection lookup.

Passing the row straight into `GetObjectData` probably does not work, because reflection over a DataRow would look for properties, not columns. A condition string such as "Amount>=100" carries an operator, so I take the column name with `ReflectionUtil.SplitString(member)[0]`. I assume that mirrors how the object lookup splits it, but I still need to check that. An unknown column will throw from the DataRow indexer instead of returning null. That differs from the object path. A DBNull value stringifies to empty, which keeps "name=". Tests should cover a row-bound item whose condition passes and one whose condition fails, and a row-bound parameter that resolves to the cell value.